The cross-warehouse/shop stock report comes out wrong when the warehouse or shop data holds more than one row for the same item. The warehouse side is joined to the shop side on item number alone, so extra rows multiply one another. The report then shows duplicated lines and inflated quantities and amounts. Each item should be counted once, with every warehouse's and shop's figures correct, so the totals can be trusted.

The report query selects from the CreateTable_Warehouse table aliased as a and left joins the CreateTable_Customer table as b on a.货号=b.货号. It then inner joins goods and vGoodsColor. If either table has several rows per 货号, for instance one row per warehouse or per shop, the join makes a cross product. Every warehouse row is repeated for each matching shop row, and the per-column figures get counted more than once. Grouping the outer query instead would mean reworking the whole strOutItem select list and the later joins. It is simpler to collapse each side into one row before it is joined. The warehouse side stays at its natural grain, 货号, 颜色编号, 内长, 尺码, 吊牌价, 品名, because the vGoodsColor join and the output rely on those columns. The shop side only needs 货号, since that is all it is joined on.

The summed columns depend on the chosen warehouses and shops. I build them from the comma-separated Warehouse_No and Customer_id values as SUM([X仓$数量]) and SUM([X仓$金额]), plus the matching 店 pair, each aliased back to its own name. That way strOutItem still finds the same column names. Any "]" in an ID is doubled so the bracketed name stays valid. I should still check how an empty selection behaves, since splitting an empty string yields one blank entry. The test should pin down the SUM aliases, the warehouse-side group by ending in ") a", and the shop subquery grouped by 货号 and joined on a.货号=b.货号.